Looking up a scene object by name or path can return an inactive object, or even a loaded asset that is not in the scene at all, when no active match exists. Lookups and clicks should see only active objects in the scene, so a hidden screen's button counts as absent rather than being silently found.

Right now FindObject searches Resources.FindObjectsOfTypeAll<Transform>(). That call returns every loaded Transform: inactive scene objects, and probably prefab assets too. It then sorts active ones first. So when nothing active matches, the lookup quietly falls back to something hidden or unrelated instead of reporting that nothing was found. Click works around this with its own activeInHierarchy check, but any other caller of FindObject still gets the fallback. Rather than filter the results in each caller, I'll have FindObject search Object.FindObjectsOfType<Transform>(), which returns only active objects. That makes the sorting pointless, so it goes.

Click then needs only the null check, and its existing "no active object at" message becomes exactly true. The doc comment should say the lookup finds active objects only. The name matching on each path part, including the "(Clone)" suffix, stays as it is. A test should pin down two cases: a button on a hidden screen is not found, and clicking it throws ArgumentException.